Across the ability and effect scripts, `Instantiate` results are cast to `GameObject` with `(GameObject)` or `as GameObject` even though the prefab is already a GameObject. The casts add noise and mix two styles. The spawn calls should read cleanly, with behaviour unchanged.

In Ability_FistsOfFury, the punch effect `fuckyeah` and the hit `impact` are spawned with `(GameObject)Instantiate(...)`. Other scripts do the same thing with a hard cast, and some use `as GameObject` instead. Since `Instantiate` has a generic overload, passing a GameObject prefab already returns a GameObject, so these casts are redundant. That probably holds as long as `p_FOF`, `p_impact` and the other prefab fields are declared as GameObject. I still need to check their declarations. If any field were typed as `Object`, dropping the cast would stop the file from compiling, which at least means the mistake can't pass silently.

I'm taking the casts out rather than converting everything to one cast style, because the typed overload is the cleaner form. Positions, rotations, `FollowTransform` setup, the `flip` logic and screen shake all stay the same. The sweep covers the other ability, mob-ability and effect scripts that spawn prefabs. There is no runtime behaviour to pin down, so a clean compile plus a quick in-game check that the effects still spawn is enough.